The EMF-to-bitmap conversion in ALVIMEX.IO produces a ".bmp" file that is not really a BMP, because it is written in whatever default format the image picks. It also leaves the source metafile and the output image open, so files can stay locked afterwards. File and path calls inside this namespace may also clash with other types of the same name. I want a real bitmap file and every handle released.

EmfTopBmp opens the EMF with a FileStream, builds a Metafile from it, and closes the stream by hand. It then makes an image, either the metafile itself or a thumbnail from GetThumbnailImage, and calls image.Save(rasterFile) with no format. That overload does not follow the extension, so the file named ".bmp" probably holds PNG data. Neither the image nor the Metafile is disposed, so GDI handles leak and the output file may stay locked. A later call with deleteExisting set could then fail at File.Delete. I will pass ImageFormat.Bmp to Save and dispose image and mf once saving is done. ImageFormat lives in System.Drawing.Imaging, which the file probably already imports since it uses Metafile, but I'll check that it resolves.

I'll also wrap the FileStream in a using so it is released even if the Metafile constructor throws. The unqualified File and Path calls are probably ambiguous or bound to the wrong type inside ALVIMEX.IO, given the namespace name. I'll write them as System.IO.File and System.IO.Path rather than add aliases that could hide the clash elsewhere. A test should check that the output starts with the "BM" header, and that the file can be deleted, or converted again over the top, right after the call returns.